The news preview view model carries leftover noise. A `Link` value is read into a local inside a try/catch that swallows all errors, but the loop never uses it. The Unix-epoch timestamp is also built from a hand-written 1970 date. This should be tidied without changing any behaviour.

In the loop over newsPreviews, each item's Link is copied into a local `Link` inside a try with an empty catch. The later code uses Description and the other fields, but never that local, so the block costs an exception handler per item and only hides whatever might go wrong. I'm deleting it outright rather than wiring it up, because nothing in the loop needs it. The per-field try blocks for Description and the rest stay as they are.

The cache timestamp `nowUTC` is whole seconds since the epoch, computed by subtracting `new DateTime(1970, 1, 1)` from UtcNow. I'm switching to `DateTime.UnixEpoch`. It is the same instant, so the stored chronus values should not shift. The cleanup in the cache database computes its cutoff the same way, so it can take the same edit, though it stays consistent with what gets written either way. A test could check that the two expressions produce equal seconds, and that caching still follows the linkservice-or-no-image rule.